Tests that start the controller service on its fixed default port (localhost:60061) fail when another clone of the repository runs its tests on the same machine at the same time. Both runs bind the same port, so one run breaks. These tests should wait for their turn so that parallel test runs from separate clones stay reliable.

ProgramChain already hands most tests a port of their own, one whose following ports are free as well. Some tests cannot use that. The start of App, and RootServiceContainer.StartServices in ControllerServiceHostTests, serve on RootServiceContainer.DEFAULT_PORT. When two clones run these tests at once, both try to bind that one port. A lock inside the process does nothing across clones, so the guard has to be something every process on the machine can see. A file in the temp directory, named after the port and opened with FileShare.None, gives exactly that. Whoever holds it open owns the port, and if a process dies the OS closes the handle and releases the lock.

The returned FileStream serves as the IDisposable, so each test takes it with `using` before it starts anything. While another process holds the file, opening it throws IOException. I retry every 100 ms, and once a 5-minute deadline passes the exception is no longer caught, so a stuck holder surfaces as a failure instead of a hang. Every test that binds the default port needs this guard: the StartTests case and the three ControllerServiceHostTests cases. A test should check that a second attempt to take the port waits until the first handle is disposed.